Renaming a file in the app data folder onto a name that already exists deletes the existing target before the copy. If the source is missing, the target file is lost anyway and the caller can't tell. The target should survive a failed copy, and the caller should know whether the rename succeeded.

Today RenameFile calls GetFileName(pathNew, true). Going by the comment, that deletes any existing file at the target first, because File.Copy without overwrite would throw. Then it copies and deletes the old file. It swallows every exception and returns void. So a missing source still wipes the target, and nobody is told. CopyFile2IsolatedStorage has the same delete-first pattern. The fix is to stop pre-deleting: pass false to GetFileName and let File.Copy overwrite. An existing target is then replaced only when the copy actually happens. I'm not adding a separate existence check on the source, because the copy itself is the real test of success.

RenameFile should return bool: true after the copy and delete, false from the catch. That way callers can react, though they probably need a look to see if any should check the result. The test needs to pin down both paths. When the source is missing, RenameFile returns false, CopyFile2IsolatedStorage returns an empty string, and the target keeps its content. When the source exists, RenameFile returns true, the target gets the source content, and the source is gone.